On the lobby rank list, the "My rank" label shows the player's rank number inside a color tag that has no leading '#'. The value is written as "FFFFFF", and rich-text parsers generally expect "#FFFFFF". The tag is probably not applied, so the number may not render white as intended. The rank number should be styled correctly, and the UI test should expect the corrected string.

In the lobby rank code, the `rankNoStr` value is built in two steps. It is either the number `rankNo` or, when `rankNo` is 0 or less, the text "1000+". It is then wrapped in `<size=24><color=FFFFFF>…</color></size>` and passed to `Language.GetText("RankList.myRank", …)`. A hex color value without '#' is probably not recognised as a valid color. The likely result is that the markup is either ignored or shown literally, and the rank is not drawn in white. The fix is to add the '#', giving `#FFFFFF`. I'm keeping the hex form rather than switching to a named color like "white" so the style stays consistent with the hex values already used. The size tag and the "1000+" fallback stay unchanged.

The UI test checks the exact `myRank` text, "My rank: <size=24><color=#FFFFFF>5</color></size>", for the row where the user is rank 5. It has to change together with the code so it asserts the corrected markup. It is worth checking whether any other labels build color tags without the '#', and whether localisation strings embed colors the same way.